Cancelling the application-type milestone dialog in the building process manager does not close it the way a modal window should. Saving also checks duplicate milestones against the wrong collection. Cancel should close only the modal, and the duplicate check on save should scan the milestone's own list of application-type process states.

Right now OnBldgApTypeProcessStateCancel calls base.CloseView(). This dialog opens modally over the process manager tree, so it should close with CloseModalView instead. The milestone cancel handler elsewhere is being changed the same way, and it will also stop clearing the whole CompList, so both dialogs should behave alike. The save check loops over _tempBldgAppProcState.ApplicationType.ApplicationProcessStates, which reaches through the cached application type. That cached type is probably what the tree's shown lists are bound to, so it may not reflect this milestone's entries. I'll scan _tempBldgAppProcState.ApplicationTypeProcessStates instead, as the sibling code does.

The matching logic stays as it is. Add rejects any entry with the same ApplicationTypeKey. Update allows a match only when it is the same ProcessStateKey. Tests should cover the following. Cancel closes the modal and leaves the tree's grids populated. Add with an existing type errors. Update of the same record saves.